The test world always begins with the title level. Controller and framework tests don't want that level's contents; they need to begin in a bare level, or a named one, and make simple collider-backed objects. They also need to compare vectors within a tolerance without repeating boilerplate in every test.

At present World.Start clears the log, builds the container scene and runs one frame through Host.Frame. Whatever first level it asks for is fixed elsewhere, so every test starts in the same level. The new controller tests want a level with nothing in it, for example "Empty", so title objects don't interfere with camera recentering or wand position checks. I'll add a level parameter that defaults to "Title", so existing callers keep their behaviour. Start sets scene.Game.NextLevel before the first frame, so the request is picked up on that frame. A name the host builds nothing for yields an empty level. I'll document that rather than add a separate flag.

Tests also need quick raycast targets, so I'll add a generic Box<T> helper. It creates a GameObject at a position, gives it a BoxCollider of the given size, and adds the requested component. Euler angles and positions drift slightly, so I'll add a Near assertion with a 1e-3 default tolerance whose message prints both vectors. Raycast tests against depth-map hits will probably depend on the RaycastManager fix landing alongside this.